When the saved file of last trade times exists but is empty, the parser does not treat it as "no times known yet", and stale-trade filtering breaks. An empty file should behave like a fresh start: a newer trade publishes and an older one after it is dropped.

In DataParser, while iBulkDictionary is empty, the code reads path + filename and assigns whatever JsonConvert.DeserializeObject returns for Dictionary<string, DateTime>. For an empty string, Json.NET returns null rather than throwing. So the catch block never runs, and iBulkDictionary becomes null. The next Count check or lookup probably throws a NullReferenceException, or the stale check is skipped.

I want to coalesce the deserialized result to a new empty dictionary right at that assignment. That covers empty or whitespace content and a literal "null" in one place. Checking the text for emptiness first would miss the "null" case. Relying on the catch would not help, because nothing throws there. An empty dictionary also keeps Count below one, so the file is read again on the next record, unlike what the existing comment expects.

The test follows the existing STALE2 pattern. It writes an empty file and resets iBulkDictionary through reflection. It then publishes STALE3 at 10301600 and then at 10301500, and asserts that only "10:30:16" comes out. That pins down both that the empty file loads without error and that the older trade is still filtered.